In the scene color editor's favorite-color handling, the pattern-match variables `lscm` and `lsclm` are cryptic abbreviations that make the branch hard to read. Rename them to descriptive names so the code says what each parameter model is, with no change in behavior.

The block resets `FavoriteColorIndex` to -1 and builds a favorite color from `CurrentSceneEditColor` and `CurrentSceneEditBrightness`. It then writes that color into `InitialSceneParam`. If the parameter is a `SceneColorParamModel`, it sets `Color`. If it is a `SceneColorListParamModel`, it sets `Colors[_sceneColorIndex]`, but only when `_sceneColorIndex` is 0 or more. The bindings `lscm` and `lsclm` are abbreviations whose meaning is unclear, so a reader has to look back at the type to know which branch they are in. Naming them `colorParam` and `colorListParam` fixes that.

This is purely a rename of two local pattern variables. Their scope is the enclosing block inside this method, so nothing outside this method depends on them and no other file needs to change. The guard on `_sceneColorIndex`, the assignments and the order of the type checks all stay exactly as they are. No new test is needed. Existing tests that cover setting a favorite color for single-color and color-list scenes should still pass unchanged.